The sales-order migration aborts whenever the component totals table has no component named LINESCHEMEAMOUNT, because the scheme sign flip throws. Orders without a line scheme should migrate normally: the flip is skipped and the other components stay as they are.

Right now, when dtCompnentsTotals has any rows, I look up the row whose LedgerName equals "LINESCHEMEAMOUNT" and set its ValueConverter to -1, so the scheme total is subtracted in FinalAmount. The lookup uses First(), which throws when no row matches. Nothing in this method catches that, so a single order set with no line scheme stops the whole migration. An empty table is already guarded by the Select("").Count() check, but a table that has rows and no scheme row is not.

I'll use FirstOrDefault() and set ValueConverter only when a row comes back. The other option, catching the exception, would hide real failures and cost more. If there are duplicate LINESCHEMEAMOUNT rows, only the first is flipped, same as today. The cast to string on LedgerName would still throw on a DBNull value; that is probably out of scope here. A test should build a totals table without a LINESCHEMEAMOUNT row and confirm no exception and unchanged converters. It should also check that a table with the row still gets -1.